In the prize-box reward spawning code, the loop that drops each child reward keeps its stagger delay in a variable called `num`. That name says nothing about what the value means, so the timing is harder to follow. The variable should have a name that says it is the drop delay, and behaviour must stay exactly the same.

The loop runs `rewardCount` times. Each pass creates a reward cell through `controller.CreateAndAddReward` at `dooberSpawnPosition` and calls `Drop` with an end position offset per index and a delay. That delay starts at 0 and grows by 0.2 after each drop, so the cells fall one after another. The comment inside the loop already describes this stagger, but the variable carrying it is just `num`. Anyone reading `Drop(endPosition, num, ...)` has to trace back to see that it is a time offset. I rename it to `dropDelay`. I leave the 0.2 step and the loop in place, because this is purely about readability. The same kind of renaming is happening in the nearby weekly-challenge view models, for example `now`, `startProgress` and `connected`.

Nothing else changes: the start value, the increment, the call order and the self-removal afterwards all stay the same. There are no edge cases beyond the existing ones. If a test exists, it should still confirm that the i-th child gets a delay of 0.2 times i and the expected end position.